When NhomTron swaps the order of parts in a test variant, the answer keys come out misaligned. Questions in a part that has been moved are tied to the answer-sheet numbers of their printed position, but the answer list (lsDapAn) is kept in the original part order. The shuffled variant's key then points at the wrong answers. Each question should map back to its own answer no matter how the parts are reordered.

Right now, in the loop over a part's questions, both addedQsIndex and the dsGROrder key use orderCount, the printed answer-sheet number. That number reflects the part order after NhomTron has rearranged the parts. lsDapAn is indexed in the original part order, so once a later part is printed first, its questions get keyed to numbers that belong to another part's answers. I'll work out each part's starting number in the original order instead. It is one plus the row counts of every part whose key in dicPart is less than childIndex. For each question in those parts, the count is subQuestions.Count - 1 rows when it has more than one sub-question, and 1 row otherwise. This matches the skipRow rule already used for group stems. Inside the loop I record that original number and then advance it by skipRow.

I keep orderCount for gINDEXES and the printed numbering, because that part really is positional. Only the lookup keys change. Uniqueness in dsGROrder still holds, since original part ranges don't overlap. That rests on dicPart keys giving the original order, which I should confirm. Tests should cover a variant with swapped parts that contain group questions, and check that each printed question resolves to its own key. The unswapped case should stay identical, because there originalOrder equals orderCount.